The quote, customer search and credit validation screens each carry two copies of their API error handling: one for a Refit error wrapped in an AggregateException and one for the error thrown directly. The copies have drifted apart. Errors should be handled in one consistent place per screen.

In this view model, the try block has a catch for AggregateException that takes InnerExceptions[0]. If that is a Refit.ApiException with BadRequest, it closes all popups, reads the body as CRMQuoteDetailsResponse, shows its Message and returns. Otherwise it only closes any open popups. A second catch for Refit.ApiException follows and also starts by closing popups. When a Task is awaited, its first inner exception is rethrown unwrapped, so the ApiException clause is probably the one that runs. The aggregate clause is probably dead code that drifts away from the live one. In this file, for example, it shows no alert for errors other than BadRequest. The same pattern exists in the other search and credit validation view models, which read the BadRequest body as CRMCustomerSearchResponse or CRMCredit­ValidationResponse. So I am deleting the aggregate clause everywhere rather than flattening it or sharing it.

Before I delete it, I need to confirm that every call inside these try blocks is awaited, and that none uses .Result, .Wait() or Task.WhenAll. If one does, an AggregateException would fall through to whatever outer handler exists. I also need to check that the remaining ApiException clause reads the BadRequest body with the right response type. A test should make the API return 400 with a message and check that the popups are closed and that same message is shown. It should also check that an error other than BadRequest is still handled.